The report generators open and save their per-client Excel workbooks at the root of C:. Ordinary users often can't write there, and clutter at the drive root is unwelcome. The workbooks should live in the current user's Documents folder instead. Every report module should follow this.

The 様式第二複数公費 generator builds `pass` as a fixed "C:\" prefix followed by the form name, the 氏名 text and the cbo実施年月 text. It opens that workbook writable and later calls SaveAs. The comment says the same name is used when saving, so the save target is probably built from the same "C:\" prefix. I still need to check the SaveAs path and point it at the same folder, or the input and output will drift apart. I'll resolve the folder with Environment.GetFolderPath(SpecialFolder.Personal) rather than a hardcoded path, because the profile location differs per user and machine.

Every sibling report module uses the same C:\ pattern, so each of them gets the same prefix swap and the same comment update. A useful test puts a template in Documents under the exact name and confirms that Open succeeds. Characters in 氏名 or the month that are invalid in file names still make Open fail, exactly as they do now.